When saving the service account in the service configuration dialog fails with access denied, the warning says nothing about which account was tried, or, in the current-user case, who is running the program. Users can't tell whether the problem is the service account they typed (or LocalSystem) or their own Windows session. The warnings should name the accounts involved so the refusal can be understood and fixed.

Today ShowWarning(ServiceConfigWarning) passes the AccessDeniedCurrentUser and AccessDeniedServiceAccount resource strings straight through as fixed text. The empty-user-name check in the field validation does the same with ServiceConfigWarningInvalidUserName. The message the user gets is identical whatever was entered. I want each message to carry the account that Save actually attempts. That is "LocalSystem" when checkLocalSystem is ticked, otherwise the text in userNameTextEdit. So I work that out once at the top of the switch, using the same rule Save uses, rather than reading the text box alone. Reading the box alone would name a stale user when LocalSystem is chosen. The current-user case also gets Environment.UserName as a second argument, so the message can contrast the two accounts. InvalidAccount stays a plain string in this switch.

For the empty-name warning I format in userNameTextEdit.Text too. In that branch it is always "", but this keeps the resource shape consistent if the string later wants to quote the name. The resource strings themselves need placeholders. {0} is the tried account and {1} is the current user. Any literal braces have to be escaped, or string.Format throws. A test should type an empty name and expect string.Format(Resources.ServiceConfigWarningInvalidUserName, "") in the warning label, with Save disabled. It should also check that the password mismatch still shows PasswordsDoNotMatch, and that a refused save makes the warning visible.